The AppleScript export routine for Photos carries a `success` flag that is assigned in both the error and success branches but never read afterwards. It is dead state that adds noise and suggests a result is reported when it isn't. Remove it without changing behaviour.

Right now the method declares `var success = true` before checking `fullAScript`. It sets it to false in the branch that logs the AppleScript error details and the script text. It sets it to true again in the branch that shows the Photos notification. As far as I can tell, nothing consumes the variable. The compiler may even warn about an assigned-but-unused local. So the flag is misleading: a reader expects it to be returned or logged, and it isn't.

I could have wired it into a return value or a log line instead. That would change the method's contract and possibly its callers, which is more than this cleanup needs. Dropping the declaration and both assignments keeps the logging, the `IsViewerInstalled("Photos")` check and the notification call exactly as they are. Before I remove it, I need to confirm nothing further down the method reads `success`. No test is needed beyond the build still passing.